The promo unlock checks for Absolute Zero and Bunker crash with a null reference when the journal holds a damage entry with no source card. Such entries can occur, and they should be skipped, not stop the game. The unlock conditions themselves stay as they are.

CheckFireColdDamage adds up two totals from Journal.DealDamageEntries(). The first is fire damage whose TargetCard is AbsoluteZeroCharacter. The second is cold damage whose SourceCard is AbsoluteZeroCharacter. That second filter reads dd.SourceCard.Identifier with no guard. Damage without a source card probably leaves SourceCard null, so the check throws. The Bunker unlock has the same pattern when it looks for damage from BunkerCharacter to ProgenyCharacter, so I'm fixing both together.

The fix is a null check before reading Identifier, inside the existing predicate. An entry with no source card can never count as damage from Absolute Zero or Bunker, so dropping it leaves the unlock logic unchanged. The threshold num3 = 29 stays as is, and both totals still have to exceed it.

The fire sum filters on TargetCard, and I'm assuming that is always present, though that is worth a look. A test should put a sourceless cold damage entry in the journal. The check should then run without throwing and return the same result as without that entry.